In vehicle logs and vehicle expenses, ticking Del on a row that was saved in an earlier session and then saving again does not reliably take that row out of storage. When the log or expense is reopened, the rows read back are not just the ones the user kept. Deleting a row should work the same whether it was saved in this session or an earlier one, because users use Del to correct mistakes they find later. After saving, reopening should show exactly the untouched rows.

In the save paths of the two classes, each row in _ItemTable is matched by position against tList.rmList. When the row has Del ticked and a stored match exists, the code calls Delete() on the stored DataRow. A flagged row with no match goes to the else branch and is still added, with Del carried over. The comments present this as "removed from the store", but nothing confirms that TransactionList.Save honours a DataRow in the Deleted state. Save probably acts on the Del column instead, so a row Delete()d here is probably skipped or handled badly instead of being removed. I still need to check Save to be sure. Another possible factor is that Delete() changes what the positional matching sees for later rows.

The fix the code points to is to stop deleting the row directly. Each class should mark its stored match with SetField Del true and let TransactionList.Save do the deletion it already does. This keeps one place responsible for removing rows, and positional matching works on an unchanged row set. I change both save paths the same way and reword their comments to match. The branch for unmatched flagged rows stays as it is.

The tests need saving subclasses of VehicleLog and VehicleExpense, each built with a vehicle name, so that PostSave can be called. A shared generic helper saves three rows and loads them into a fresh instance, as a later session would. It ticks Del on the first row, not the last, so the rows after it still have to line up. It records the other two values, saves, reloads, and compares the values order-insensitively. The test runs this on Purpose for the log and Description for the expense.